The custom date filter screen, which lets the user pick a range from a date or from a week, does not build. It reaches its gray and blue frame and title colors through a constants class under Mobile.Domain, which does not seem to exist in this app. The screen should build, and selecting, switching or clearing a filter type should still highlight the chosen option in blue and gray out the other. These colors should come from the app's own palette so the filter matches the rest of the UI and does not drift from it.

The screen's code-behind recolors two pairs of controls, DateTitle/DateFrame and WeekTitle/WeekFrame. It does this in two places: a switch on ViewModel.SelectedCustomFilterType that covers FromDate, FromWeek and None, and a later switch that also sets MinCalendarDate and MaxCalendarDate. In both, the selected option gets BlueColor for its text and border. The other option gets DarkGrayColor text and a LightGrayColor border. In None, both get the gray pair. Every one of these colors is read as Mobile.Domain.Constants.X and passed to Color.FromHex. As far as I can tell, nothing in this project declares that class, so none of those references resolve.

I want one place in BelviLix to own these values, and BelviLix already has a Constants class with FILTER_VM_DELAY, the delay used by BaseFilterViewModel. I'll add DarkGrayColor, LightGrayColor and BlueColor there as static readonly strings, built from Colors.TextGray1, Colors.Gray11 and Colors.DefaultBlue through ToHex(). They have to be static readonly and not const because ToHex() runs at type initialization. Deriving them from the palette means the filter frames follow any later palette change, and no hex literals get copied in. The call sites keep Color.FromHex, so their shape stays the same and only the qualifier changes to a bare Constants. A namespace alias or a stub Mobile.Domain namespace would also make this compile. I'd rather not, because either one keeps a reference to an outside project's layout alive for no reason.

The name lookup needs care. Both the code-behind and the new constants live in namespace BelviLix, so a bare Constants resolves to BelviLix.Constants. The calendar bound is written as Domain.Constants.FilterCalendarMonthRange, which resolves to BelviLix.Domain.Constants, a separate class that holds the month range (set to 3). Those lines stay as they are. I need to check that no using directive in this file brings in another Constants type that would make the bare name ambiguous.

The FromHex round trip also needs a look. ToHex on a Xamarin.Forms Color probably produces an alpha-inclusive string that FromHex reads back to the same color. If it does, the frames render exactly as the palette entries do. If a palette entry has partial alpha, that alpha should survive the round trip too, which I'll confirm.

Other things need to compile alongside this screen. Its view model uses navigation and alert helpers, a flag for allowing the back button, label strings, an icon glyph and a time formatter. Those need to exist in BelviLix, with apply popping back and carrying the start and end dates combined with their times as the payload. I'll also search the rest of the project for any other Mobile.Domain.Constants references and move them the same way.

For tests, I'd set SelectedCustomFilterType to each of FromDate, FromWeek and None and check the four colors against Colors.DefaultBlue, Colors.TextGray1 and Colors.Gray11: blue on the selected pair, dark-gray text and light-gray border on the other, and gray on both for None. A separate test should check that MinCalendarDate is three months before now for both filter types, and that FromWeek sets MaxCalendarDate to now.